The reactive power mode that a read brings back often lands on the wrong entry of the mode list: the slot numbers still assume a mode 7 entry. On the short list the LVRT mode (value 10) is also never selected for universal inverters. When I switch to another inverter, grid values from the previous one can linger and show up as if they were the new one's. And a row holding text that is not a number is silently sent as 0. Reads should select the right mode, switching should show only the chosen inverter's values, and bad input should be refused with a message.

The mode display is a switch on the value read back from the inverter. In the long list, 7 maps to slot 5, 9 to slot 6 (except for "W" and "s"), 10 to slot 7 (only for "i" and "f"), and 11 to slot 6 for "s". In the short list, 0, 4, 7, 9 and 10 fill slots 0 to 4. Those indexes only line up with the combo's items if each list has a mode 7 entry. The lists no longer offer it, so every value from 9 on is off by one. I'm dropping the case 7 branches and moving each later slot down by one. The per-model conditions stay as they are. I'm also rewording the comments so the slot numbers match: value 9 and value 11 now share slot 5, slot 6 exists only for "i" and "f" in the long list, and the short list runs 0 to 3. Where the item lists themselves get built still needs a look, so that both sides agree.

In the short list, value 10 is only honoured for "i", "f" and "s". Universal inverters can run LVRT too, so the condition also accepts IsInvUniversal(thisIndex). That helper probably exists already; I'll confirm its meaning before relying on it.

For the lingering grid values, ReadAll clears pnlGrid but not the static GridValues store behind it. An inverter whose read leaves some variables empty, such as f> on standard "e", keeps the previous inverter's number there. Calling GridValues.clearGridValues() right after clearing the panel fixes this at the single place every full read passes through. I'm choosing that over clearing field by field in each standard's read path.

For bad input, the panels' Value turns unparsable text into 0, so a typo is written as a real setting. I'm adding a CheckNumbers(Panel) helper that walks the panel's HyperTextBox controls. It throws a FormatException that names the box's Description when a visible box holds non-empty text that Double.TryParse rejects. Empty text stays 0, matching checkText, and hidden rows are skipped because they are never sent. Each write calls it first, before NewMessageQueue, so its existing catch shows the message and nothing gets queued for that panel. RPS1_Write has to return false on a thrown check so that its caller stops before starting the sender thread. With the input validated up front, the APR timeout and smooth parses can read Value rather than raw text. A negative cos phi needs a cast through short so it goes out as signed 16 bits.

Tests should pin down several things. A reactive mode written and read back must reselect the same item by name: for 4 with cos phi shown, for 9 and 10 with it empty, and for an "e" inverter chosen after an "i" one. A scan followed by a switch to an "e" inverter must leave f> and GridValues.grid_f_G empty. Text like "abc" in a shown row must give the error and send nothing.